When a player talks to one companion and then addresses a different companion in local chat, the second message is pushed into the conversation that is already open with the first companion. For example, "hello" goes to Qualarex and then "follow me" goes to Ying. Ying's line ends up sent, answered and kept as part of the talk with Qualarex, so the AI answers in the wrong voice with the wrong history. Addressing another companion should start that companion's own conversation. A test should show that the conversation after speaking to Ying is not the one that was open with Qualarex.

Today, HandleCompanionChatMessage in WorldScene calls _worldChatService.OpenConversation(localPlayerName, targetName) only when !_worldChatService.IsConversationActive. An existing comment says an open conversation is reused as is, so switching to a different companion never calls OpenConversation with the new name. The ActionsReceived callback is rebound to the current companion on every message, and an existing test confirms that actions now reach the last-addressed companion (UID 502). The conversation itself is not rebound, though, so the message history and the persona stay with whoever was addressed first.

The fix is for the scene to remember which companion the world chat conversation belongs to. I'll keep a field holding the companion's UID, and open a new conversation when none is active or when the stored UID differs from companion.UID. After that check I'll always set the field to companion.UID. I'm keying on the UID rather than the target name because the UID is what the companion lookup and the action packets already use, and two companions could share a display name. Another option is to keep a separate CompanionChatService per companion, but that is a bigger structural change. The single service plus an owner UID is the smallest change that ends the mixing.

On edge cases: talking to the same companion again still reuses the open conversation, as before. Going back from Ying to Qualarex opens a fresh conversation, so Qualarex's earlier history is not restored. That seems acceptable for now. If a conversation ends and the same companion is addressed again, IsConversationActive is false, so a new one opens just as it did before.

For tests, the existing scene setup moves into a helper, TalkToQualarexThenYing. It spawns both companions, says "hello" to Qualarex, captures chat.Messages, says "follow me" to Ying, and returns the service along with that captured object. The scene has no bubble display, so each send stops before it reaches the chat proxy and no network traffic is needed. CompanionActionsGoToTheCompanionAddressedLast keeps its connected NetworkManager and still checks that the queued packet targets UID 502. It now spells out the binding flags inline because the shared constant moves into the helper.

The new test, AddressingAnotherCompanionOpensItsOwnConversation, checks with Assert.NotSame that chat.Messages after Ying is a different object from the one captured after Qualarex. This relies on OpenConversation probably replacing the Messages instance instead of clearing it in place. I still need to confirm that in CompanionChatService before trusting the assertion. The test uses new NetworkManager(true), and I should check what that constructor argument does.